After a custom-room battle ends, it should be possible to go back to the Battle tab, open the replay list and watch that battle again. Today a finished custom battle cannot be replayed that way: the replay view's latest list has nothing playable for it. The client should also reach the battle relay through the server's own answers, not through a port the test helper sets by hand. This matters because replays are a core part of the battle flow, and the end-to-end tests should cover a battle from room creation through finish to replay.

Right now `UseServer` does two things before a test logs in. It sets `Singleton<AcGameStatus>.Instance.GameServerPort` to the session server's `UdpPort`, and it rewrites the network master texts so that the replay host `127.0.0.1:1444` points at the session's `HttpPort`. Setting the relay port by hand means the tests never check that the client learns the relay address the normal way. I want a real custom battle to run end to end, so I'm dropping that assignment. The relay's address then probably has to come from what the server sends when the battle is set up, and that path in the server or the client still needs a look. The summary comment should describe only the replay host.

The missing feature is that a finished custom battle is not kept as something the replay view can list and fetch. On the server side, finishing the battle (the `ReqFinishBattle -> ResFinishBattle` exchange) probably needs to record the battle, offer it in the replay list, and serve its data under a path like `cps_custom_replay_info/custom-1.zip`. I'm inferring the numbering from the first custom room in a fresh session, and the server code needs checking for it.

For the test, I'm going through the UI the way a player would instead of calling the replay manager directly. It logs in as PLAYER02, taps through `topViewBattle`, `stageListView`, `regulationView` and `customRoomView`, and force-starts the room. The battle runs at the pace of its frames, with the relay answering a lone player on each datagram, so `Play.Until` with a short timeout doesn't fit. Instead I'm stepping the engine with `EngineHost.Step()` until the finish exchange shows up in the log, capped at 120 seconds by a stopwatch. After the loop I assert that the finish line is there, so a timeout fails with a clear message and not in some later step. The exit from the battle goes through `AcConfigMenueWindow.OnExit`, and then the test waits until `SNSHomeView` is current.

After that it opens `btnReplay`, taps the first item in `latestList`, and waits for `AcBattleController.IsGameStarted`. It then pins down two things. First, the log contains the custom replay zip path, which shows the data came from the server's custom replay endpoint. Second, the active `battleManager` in `AcBattleManagerSwitcher` is an `AcBattleManagerReplay`, which shows the game is playing back and not starting a live battle. The existing replay test above it still calls `UseServer`, so it should keep working with the HTTP host rewrite alone. If it relied on the UDP port, that will surface as a failure I need to look into.